Content types read from SharePoint get the wrong parent when their ID ends in a GUID that itself contains "00". The parent is then cut somewhere inside the GUID instead of at the separator in front of it. Field definitions in content types also come back with an empty GUID as their ID, even though the schema XML has one. Both are needed to rebuild the content-type hierarchy and match fields correctly. The parent ID and the field IDs should match what SharePoint reports.

The parent content type is found from `obj.Id.LastIndexOf("00")`. Zeros just before that point are trimmed, and a short id like `0x012` is later corrected back to `0x0120`. That works for short ids made by two-digit increments. It breaks for ids of the form parent + "00" + 32-hex GUID whenever the GUID contains "00", because the last match then falls inside the GUID. The comment is also wrong: it claims 0x0101009AB gives 0x01, but LastIndexOf finds the "00" after "0x0101", so the result is 0x0101.

I plan to check first whether the two characters at `Length - 34` are "00", meaning a separator followed by exactly 32 characters. If so, I cut there; otherwise I keep LastIndexOf. A full GUID parse or regex would be heavier, and the fixed offset is exactly how SharePoint builds these ids. The `Length >= 34` guard keeps the Substring in range for short ids. One edge case remains: a long id made only of increments could, by chance, have "00" at that offset. I think that is probably rare, but it is worth a thought. The zero-trimming and correction step after the cut stays as it is, and I update the comment to match.

The field mapping reads the key "Id", but the Field attribute is probably "ID". That makes `TryGetValue` fail, so `new Guid()` is returned. How the dictionary is built, including its key comparer, still needs a look. Tests should cover a GUID-suffixed id whose GUID contains "00", 0x0101009AB giving 0x0101, 0x012000<GUID> giving 0x0120, and a field whose ID is parsed correctly.